The clam sometimes shows the wrong expression. When its emotion switches between angry, sad and shocked, the previous emotion's animation flag stays set, so the animator can get stuck on the old expression or have conflicting states. Each emotion should show only its own animation.

Right now the emotion block checks the `Emotion` string and turns on one animator bool: `ClamAngry`, `ClamSad` or `ClamSchocked`. It never turns the other two off. If `ClamAngry` was set earlier and the emotion becomes "Sad", both bools end up true. Which state the animator then shows depends on transition order, not on the current emotion. The earlier branch of the if-chain probably clears all three already, so only the three emotion branches are missing this. The same pattern is copied across many clam scripts, and I'm fixing them all the same way.

I could pull the clearing into a helper, or switch the animator to a single integer parameter. The integer would mean editing the animator controllers. For now, the smallest consistent fix is to have each branch set all three bools explicitly. This file compares against "Shocked" while several others use "Schocked", so I'll leave that comparison as it is. A test should move through angry, sad and shocked in sequence and check that exactly one of the three bools is true after each step.